The Excel export in this class depends on Excel being registered under its ProgID, and its cleanup code assumes every object it holds is a live COM object. Where that is not true, the export can fail or the cleanup itself throws, hiding the original error. The export should build its workbook with the referenced Excel interop types and release its references without throwing, on both the error path and the normal path.

Today the method gets its Excel type from Type.GetTypeFromProgID("Excel.Application"). That lookup goes through the registry by name and returns null when the ProgID is not there. The sibling export code pairs the same lookup with a null check, so on such a machine it silently produces nothing. I'll take the type straight from the interop assembly the project already references, typeof(Microsoft.Office.Interop.Excel.Application), so it is fixed at compile time. I still need to check how objClassType is used further down. If it is passed to an activator, the interop Application type has to resolve to something that can actually be created.

The cleanup calls Marshal.ReleaseComObject on wSheet, xlApp1 and oBooks both in the catch block, which rethrows, and again in finally. ReleaseComObject throws when its argument is not a COM object. So on the error path the cleanup can replace the real exception, and the finally block can throw again. Guarding each call with Marshal.IsComObject keeps the same release order but skips anything that isn't an RCW. I am not sure how IsComObject treats a null reference, and a failure early in the method may leave these variables unset, so that case needs a look.

The same two edits apply to the other export helpers and to the form's CheckIfExcelPresent. A test should run Export All with Project Manager chosen, check for the single "File exported successfully." message, and open the saved workbook to confirm the expected sheets and seeded rows.